Grouping on this data provider misbehaves in two cases. When more than one grouped expression is a nullable type, only the first has its underlying type recognised; the later ones keep the wrapped type. And a regrouping attempt that bails out early still shows the previous call's group levels. Both should behave consistently.

In the loop over `exps`, each expression's `optionType` starts as `exp.Type`. It is unwrapped to its generic argument only when the type is `Nullable<>` and `isNullable` is still false. Once one nullable expression sets `isNullable`, every later nullable expression keeps `Nullable<T>` as its `optionType`, so the result depends on expression order. The guard on `isNullable` adds nothing, because setting it true again is harmless. I'll drop it so each nullable expression is unwrapped on its own. `isNullable` still ends up true if any expression is nullable.

In `ApplyGroupping`, `cachedItems` survives from an earlier call. If the method returns false partway through, the old cache, including its group levels, stays around. I'll null it at the top, before `dataFields` is rebuilt, so every exit path starts clean. Tests should cover two nullable grouping expressions, checking that both resolve to their underlying types, and a failing `ApplyGroupping` after a successful one, checking that no stale group levels remain.